The FNV-style GetHashCode overrides across the Ebx value types each spell out the offset basis and prime as literals, in several forms (2166136261 cast, -2128831035, 0x811C9DC5, 16777619, 0x1000193). This makes it hard to tell they agree or to keep them consistent. They should all draw on one shared definition, and every hash value must stay exactly the same.

In this file, GetHashCode folds Offset, FacePoser4VertData, JointName and MeshName into an FNV-style chain. It writes the basis as an unchecked cast of 2166136261u and the prime as 16777619. Sibling types express the same two numbers in several other ways: hex 0x811c9dc5 and 0x1000193, the negative -2128831035, and casts with or without unchecked. A reader has to check each one by hand to confirm the values match. I'm routing all of them through FNV1Hash.Init and FNV1Hash.Prime rather than adding a hashing helper method. That keeps each type's field order and expression shape as they are, so the hash values don't move.

Init has to hold the basis as the negative int bit pattern, so both constants must be int. The unchecked context still has to cover the multiplications where they appear today. I also need to check that every Ebx file can reach FNV1Hash, since both Sdk.Ebx and FrostySdk.Ebx namespaces use it. A test should assert that the hashes match those computed with the old literal expressions.